Two bugs on the golf course. First, the out-of-bounds and water-hazard totals on the scorecard keep growing every time a hole's score is tallied, even when no new penalty happens. Second, once a putt is taken, the heavy putting gravity stays on for the rest of the round, so later long shots fly wrongly. Totals should reflect the real counts, and long shots should use normal gravity.

When a hole's score is recorded, the code resets tscore to zero and sums all nine score entries. It also adds ob_array and the wh array into tob_count and twh_count, but it never resets those two totals first. Each tally therefore adds the whole arrays again and inflates the penalty totals. A test should tally twice after a single out-of-bounds and check that the total still reads 1. I'll zero tob_count and twh_count next to tscore, which keeps the full re-sum pattern that is already used for tscore.

In the putt branch, is_putter is set to true and Physics.gravity is set to (0, -50, 0) for the whole scene, and nothing in this class sets it back. I could restore gravity when the ball comes to rest. The simpler fix is in the long-shot branch, before the force is applied: set is_putter to false and Physics.gravity to (0, -9.81, 0). Then every long shot starts from the right state whatever came before it. I'll update the putt comment to match. A test should putt, then hit a long shot, and check that gravity reads -9.81.